When a save is loaded, quests that are in progress do not start their steps again. A multiplied step's parts, such as a talk step, never come back, so loaded quests cannot be progressed. Loading should bring back the active steps the way starting a session does.

QuestManager.Init swaps questMap for a freshly built map from CreateQuestMap and does nothing else. The comment already says it throws away unsaved in-memory progress. The steps of the old quests stay instantiated, and the loaded quests never instantiate theirs, because that only happens in Start. My fix is to clear each old quest's steps, rebuild the map, and then call Start so the loaded quests come up exactly as they do at session start. I prefer this to writing a separate restore path, since Start already holds the correct logic. I still need to check that calling Start twice has no side effects, such as registering event listeners a second time.

The save world fixture needs a quest "m" whose step is a MultiplyedQuestStep holding a TalkQuestStep part marked isMultiplyedQuest. The save test then starts "m", saves and loads, runs one frame, and asserts that a TalkQuestStep exists. That end-to-end check replaces the narrower QuestTests case.